On the main menu form, a few filter radio buttons sit in the wrong places. In the parking-vouchers area, "Con Deuda" floats loose on the outer panel away from the other voucher-state options, and "Ayer" floats far to the right instead of with the date options. In the opportunities area, the current-year and previous-year options belong to the wrong panel and overlap other controls. They look misplaced, and a radio button outside its siblings' container is not mutually exclusive with them. Each option should sit inside its own group, aligned with its siblings, and the row should fit.

Right now the designer code adds rbEstValesDeuda and rbEstAyer straight to GroupPanel22, not to the group boxes that hold their siblings. rbEstValesDeuda sits at (668, 155) in panel coordinates. The other voucher-state buttons, rbEstValesPendientes, rbEstValesTodos and rbEstValesCerrados, live in GroupBox7. rbEstAyer sits at (761, 73), while rbHoy, rbMesAnterior and rbFecTodas live in GroupBox9. In the opportunities section, chbAñoActualOpor and chbAñoAntOpor are added to GroupPanel33 at (904, 18) and (6, 45). The other period options, chbMesAntOpor, chbHoyOpor and chbMesActualOpor, are in GroupPanel32.

The cause is the parenting, not only the position. WinForms radio-button grouping follows the parent container, and I expect the DotNetBar CheckBoxX in RadioButton style to do the same. So a "Con Deuda" button parented to GroupPanel22 probably does not clear "Pendientes" when clicked, and the user can end up with two states checked at once. The fix is to move each control into the right container and give it coordinates local to that container. Adjusting positions alone, or adding code-behind to uncheck siblings by hand, would leave the structure wrong and be brittle. Editing the designer's Controls.Add calls and Location values keeps the form editable in the designer.

GroupBox7 now needs four buttons in one row, but the three existing ones are each 105 wide, at x = 6, 117 and 228. A fourth at that width would probably overflow the box. So I shrink all four to 80 wide and lay them out at x = 6, 90, 174 and 258, all at y = 20. For rbEstAyer in GroupBox9 I use (117, 47) and keep its 105-wide size. For the two year options in GroupPanel32 I use (117, 72) and (228, 72), again 105 wide. Those x values match the column spacing the old voucher row used. I still need to open the designer and check the exact positions of rbHoy, rbMesAnterior, rbFecTodas and the month options, so nothing overlaps.

Edge cases: "Con Deuda" may be clipped at 80 wide depending on font. I should check the text renders fully and widen the box if it doesn't. The TabIndex values (19 for rbEstValesDeuda, 11 for rbEstAyer, 8 and 9 for the year options) stay as they are. They now rank within the new parent, so tab order inside each group may need a look. The old coordinates were relative to the outer panel, so using them unchanged after reparenting would push the controls out of sight. That is why every reparented control gets new coordinates.

Other changes: the code-behind that reads these buttons' Checked state, or handles CheckedChanged, should keep working, since the names and types don't change. But if any logic compensated for the missing exclusivity, for example manually unchecking other options when "Con Deuda" or "Ayer" is picked, it may now be redundant. I should look for that. If the opportunity year filters are gathered by iterating GroupPanel33.Controls, that code would need to look in GroupPanel32 instead. That's worth a search.

A test should confirm that in each group, checking one option unchecks the others. Picking "Con Deuda" should clear "Pendientes", "Todos" and "Cerrados". Picking "Ayer" should clear "Hoy" and the other date options. Picking current or previous year should clear the month options in the opportunities panel. The test should also confirm each control's Parent is the intended group, and that the filtered queries behind each option still return the same results as before.